The eight resize handles on a box's frame go by different names in different parts of the editor: top-left, left-top, mid-left, left-middle, plain "Left", and so on. The code that places the handles, the code that decides which handles can resize, and the code that applies the resize and flip logic should all use one naming scheme. Then a handle placed in one place is recognised as the same handle everywhere else, and the frame handles are not confused with other control points.

Right now `SetFrameControlPoints` places the eight handles around the rectangle `r` as `TopLeft`, `TopMiddle`, `TopRight`, `RightMiddle`, `BottomRight`, `BottomMiddle`, `BottomLeft` and `LeftMiddle`. Other parts of the editor name the same handles differently. The supported-handle set in `BoxEditOperation` and the resize switch use `MidLeft`, `TopMid` and `BottomMid`. The corner and flip checks use `RightBottom`, `LeftTop`, `Bottom` and `Left`. With that many spellings for one handle, it is hard to tell whether a point created here matches the case that is meant to handle it. I am settling on one scheme: a `Frame` prefix, the horizontal side first, and the single sides named on their own (`FrameLeftTop`, `FrameTop`, `FrameRight` and so on). The prefix marks these as the eight frame handles and separates them from the callout control points that the edit code mentions. I will not keep aliases, because aliases would keep the ambiguity alive.

In this method only the enum member names change. Each handle keeps its coordinates: corners at the rectangle's edges, side handles at the midpoint `(Left + Right) / 2f` or `(Top + Bottom) / 2f`. The other users change together with it. These are the supported set, the resize switch, the corner check and the flip test. The "no handle" value also becomes `Unknown`. Each case label in the flip test still needs a careful look to confirm it tests the axis its handle actually moves. A test should place the frame for a known rectangle and then check three things for each of the eight types. Its point lands where expected, it is in the supported set, and dragging it changes the correct edges.